Code outside GingerContext has no way to find and substitute bracketed placeholders of the form [Key] in a string. The parser that locates them is private to GingerContext, and the class describing each match is internal, so other parts of the library end up writing their own parsing. They should be able to pull the placeholders out of any string, give each one its own replacement value, and get back the string with only those placeholders substituted. Separately, merging one values context into another should overwrite existing values by default unless the caller asks otherwise.

Right now GingerContext has a private ExtractStringEntries that walks the string for bracket pairs. It builds ContextEntry objects that record Start, End, the FullEntry including the brackets, and the KeyEntry without them. ReplaceContextByValues uses these entries. ContextEntry is a non-public class, so none of this is reachable from elsewhere. I want other code to use the same parsing instead of copying it, and the least disruptive way is to expose what already exists.

I'll rename ContextEntry to a public StringEntry, because it describes a placeholder in any string and has no tie to a context. I'll add a ReplaceValue field to it. ExtractStringEntries becomes internal static, since it never touches instance state. StringEntry gets two static helpers. Extract delegates to the parser. Replace runs string.Replace for each entry whose ReplaceValue is not null. That lets a caller leave some placeholders untouched on purpose, which a whole-context substitution can't do. One edge case is that string.Replace swaps every occurrence of the FullEntry text, so a placeholder that appears twice gets replaced everywhere. That's acceptable because identical placeholders should get the same value. An empty ReplaceValue is different from null and still substitutes. ReplaceContextByValues only needs its local type renamed.

Join gets overWrite = true as a default, so callers merging contexts, such as the new update path that joins an edited context onto an existing row's context, can skip the flag. Existing callers that pass false explicitly are unaffected. Tests should check Extract on a string with several placeholders: the Start/End positions and the FullEntry/KeyEntry values. They should also check that Replace skips entries whose ReplaceValue is null and replaces the ones where it is set.